When a product-group Kardex report query fails, the user sees the error message, but the method still carries on with an empty table and produces a report with no rows. After the error it should stop and hand back an empty result.

Right now the two catch blocks around the Kardex queries, one near the top of the method and one deep in the nested logic further down, only call XtraMessageBox.Show with the exception text. They then fall through. The existing comment says so plainly: the method goes on with an empty table and returns a report without rows. Any work after the catch probably runs on partial or empty data, which hides the failure behind a plausible-looking blank report.

I'll make both catches return a fresh, empty stiDataSet.ProductGroupKardexMain_DataSet right after the message box. That stops further processing and still gives callers a valid, non-null object, so they don't need a null check. Throwing again would break callers that expect a dataset. The outdated comment needs rewording, and I should check whether other catch blocks in this method share the same pattern. A test should force a query failure and assert that the returned dataset is empty and no later processing runs.